Dragging a resize line in the BAML editor's adorner does not behave reliably. The drag-delta event args are not tied to the event being raised, and the line's initialization skips the framework's own initialization. Both should be fixed so dragging and initialization behave like a normal WPF element.

The ResizeLineDragArgs constructor only stores deltaX and deltaY. It relies on the base class's parameterless constructor, so the args carry no RoutedEvent. Raising such args through the routed event system probably fails or reaches no handlers, because WPF expects the RoutedEvent to be set on args it routes. Passing ResizeLine.ResizeLineDragDeltaEvent to the base constructor ties the args to the one event they are built for. The alternative is making every caller set RoutedEvent after constructing the args, which is easy to forget. Binding it in the constructor is simpler, since these args appear to serve only that event.

Separately, OnInitialized on the line overrides the framework method but never calls base.OnInitialized(e). That means the Initialized event is probably never raised for the line, and any base setup in that method is skipped. I'll call the base first and then run the existing IsAdornerReadOnly check, so that check keeps running as it does now. Tests should confirm that a handler for ResizeLineDragDeltaEvent receives the deltas, and that the Initialized event fires for a ResizeLine.